Turning on the box zone's toggle should start the box tool with its controls visible, and pressing Escape should cancel the tool and switch the toggle back off. Today the tool either does not show as active or does not react to Escape, so the toggle and the tool drift apart. That leaves users stuck in a half-started tool.

ShapeTool has no constructor of its own that wires it up. KeysHandled is an auto-property with no initial value, so the key input manager probably never routes Escape to OnKeyEvent, and nothing marks the shared IShapeToolState as active while a shape tool runs. I'm giving ShapeTool a protected constructor. It resolves ShapeToolReferences and the IShapeToolView for ViewType, hooks the Mode events, registers with the key input manager, the pointer manager at Draw priority and the coroutine runner, and follows the pointer target. It also shows the snapping view and sets IsToolActive. KeysHandled gets a default list that includes Escape, matching what OnKeyEvent handles. Dispose should undo each registration and clear IsToolActive; I still need to confirm it does.

The test opens a scene with a tower and sets IShapeTools.UsingBoxTool. It waits until the tool controller's CurrentTool is a BoxTool and checks that IsToolActive is true. It then taps Escape and waits until CurrentTool is null and UsingBoxTool is false, and checks that IsToolActive is false again.